The configuration adapter's partial class files call the same helpers under different, stale names: cache folder lookup, render-provider lookup and model-controller lookup. Every file should call the helpers under the names the class now declares, so it builds and saving and loading resolve the same folder.

Right now this file uses GetConfigRoot to choose where SaveToFile writes, GetDataRenderProvider to get the IDataRenderProvider used by PrepareForSubmission, and GetController in both IsModelChangedAsync and GetControllerAsync. The sibling files are moving to GetCacheFolder for the cache path, FindModel for the controller lookup, and renamed events and logger members. So these old names probably no longer match declared members.

I am changing only the call sites and keeping the logic the same. SaveToFile still creates the directory when it is missing. IsModelChangedAsync still means "a controller exists for this model name". I need to confirm three things before relying on this. GetCacheFolder should point to the same root that GetConfigRoot did, because otherwise saved files would land somewhere new. GetSecurityManager has to return something assignable to IDataRenderProvider. FindModel has to return IGeneralConfigurationController, or null for unknown models. A test should check that a save followed by a hybrid cache load uses the same folder, that a commit response still gets prepared, and that an unknown model name makes IsModelChangedAsync return false.